The field-type enumeration in the DBA data layer is being consolidated into one set of names. Callers across the project currently use several inconsistent spellings, such as STRING, Caracter, _caracter and campo_texto for text, and the old spellings are going away. The Bancos class still passes DBA.TiposCampos.STRING when inserting and updating banks, when checking for duplicate descriptions, and when looking banks up. It should use the consolidated text type so it keeps compiling and behaves as before: same columns, same queries, same parameters, with only the type name changing.

Bancos builds its SQL through the DBA abstraction. Insert and update add "descricao" and "numero" with Insere_Campo, and update adds an id filter with Insere_Where. The duplicate-description check binds @descricao, and @id when an ID is to be ignored, through Insere_Parametro. Two lookups bind either @descricao or @id. Every text value is tagged DBA.TiposCampos.STRING. The integer id uses DBA.TiposCampos.INTEIRO.

The enumeration is being unified, and the sibling classes are moving to the same vocabulary. Produtos goes from Caracter, Numero, Moeda and Data_Hora to Texto, Inteiro, Cifrao and DataHora. MensagensEspecificas goes from _caracter, _inteiro and _data to Texto, Inteiro and Data. GrausParentesco goes from campo_texto and campo_inteiro to Texto and Inteiro. STRING is one of the spellings that no longer exists, so every use of it here has to become Texto.

I am keeping this a pure rename rather than reworking how Bancos talks to the database. The behaviour of each call should stay exactly as it is. The INTEIRO references do not need touching: VB.NET identifiers are case-insensitive, so INTEIRO already resolves to Inteiro. I am leaving their casing alone to keep the change small, although normalising it later would read better.

One spot deserves attention. The method that fetches a bank's description binds @id from BancoID as a text type, not an integer. Mapping STRING to Texto keeps that binding as text. Whether the provider converts it sensibly, and whether it should be Inteiro instead, is a separate question. I will note it rather than fold a behavioural change into a rename. I also need to check that Texto maps to the same underlying parameter type that STRING did. Otherwise the ucase(descricao) comparison, and the exact-match lookup by description, could start behaving differently.

Beyond compiling, a test should confirm a few things. Inserting a bank stores descricao and numero and still finds the new ID through the description lookup. Updating a bank by id changes only that row. The duplicate check still matches regardless of letter case, and it still excludes the given ID when IgnorarID has a value. Fetching a description by id still returns the stored text. Any other class still using a retired TiposCampos name will fail to compile, so a full solution build is the real sweep for leftovers.